The document bag list view control (CO_DocumentBagList2View) has fields with meaningless numbered names: imageList_0, imageList_1, documentBag_0, enmDocListView_0, columnHeader_0, and two event backing fields with _0 suffixes. These are hard to read. A reader cannot tell which image list serves the details view and which holds large-icon thumbnails without tracing usages. I want these fields renamed to say what they hold, across every part of the control, including the designer file. Behaviour must not change. The public events AfterSelect and GotoSelectFolder keep their names.

The control keeps two image lists. imageList_0 is created in the designer with 32-bit color depth and a 32×32 image size, and it is set as lsvDocument.SmallImageList. The general and index-template fill loops pass it by ref to GeneralFunction.GetDocSmallListIconIndex. imageList_1 is built at run time for the large-icon mode, sized to DocumentSettings.ImageThumbSize, and disposed and recreated each time that mode is entered. The numbered names hide this split, and the same goes for documentBag_0, enmDocListView_0 and columnHeader_0. The trailing comments in the field block already describe most of these fields, so the names should carry that meaning instead.

I am renaming rather than adding wrapper properties because these are private fields of one partial class. A rename is purely mechanical, and wrappers would leave the confusing backing names in place. The new names are smallImageList, thumbnailImages, documentBag, listViewMode, generalColumns, afterSelect and gotoSelectFolder. For the designer part I need to change the field creation, the "// smallImageList" section comment, the three property assignments and the SmallImageList binding together, or the form will not compile. The resources lookup uses typeof on the class, not a field name, and the designer shows no per-field image resource for this list. Even so, the .resx still needs a quick look for any entry keyed on imageList_0.

The renames cover every partial file of the class: the designer part, the field and event file, the view-switching code and both fill loops. The ref argument must point at the renamed field. There is nothing new to test for behaviour. A clean build proves that every reference was caught. After that I should switch between the large-icon, general-index and index-template views to check that icons and thumbnails still appear. I should also confirm that selecting an item still raises AfterSelect and that GotoSelectFolder still fires.